Singleton access across the project is written in the long form, `SingletonBehaviour<MainMenu>.Instance` and the like, even where the class itself derives from `SingletonBehaviour`. That makes call sites noisy and inconsistent with places that already use `CameraManager.Instance`. Call sites should use the short `ClassName.Instance` form everywhere, with no change in behaviour.

SpinnerPage derives from `SingletonBehaviour<SpinnerPage>` and reaches the main menu through `SingletonBehaviour<MainMenu>.Instance.MainPage` twice: once to hide the buttons after `InitializeState(Spinner.State.Initial)`, and once to show them again on close, before `CloseSequence` starts. Because MainMenu itself derives from `SingletonBehaviour<MainMenu>`, the static `Instance` is inherited, and `MainMenu.Instance` resolves to the same member. Nothing needs a new accessor. The short form is already in use, as with `CameraManager.Instance` in PlayerCar, so the long form is only clutter.

This is the same mechanical rewrite across many files: MainMenu, InAppPurchasePage, HeyPlayRewardUI, the audio callers, and the CrossPromotion lookups, where the fully qualified `ALVORIA.CrossPromotion.CrossPromotion.Instance` keeps the namespace clear of the class name. Null checks such as `if (MainMenu.Instance)` keep their meaning. Each replaced type should probably be checked to confirm it derives from `SingletonBehaviour` of itself. No new test is needed beyond the build compiling and the spinner still hiding and showing the main-page buttons.